The shared enum definitions in the core models have been renamed to a new naming scheme: move types, font styles, media types, office types, program groups and device statuses. The Qt program widgets and related view models still use the old member names, so the UI no longer builds. Bring the UI code in line with the new names without changing any behaviour.

In the container border setup, the current code skips all border settings when the style equals FrameStyleEnum.Style0. Otherwise it casts Border.Style to FrameStyleEnum before calling SetWidgetBorderType. It sends border direction 0 only when Effects.MoveType is MoveType.Down, and 1 in every other case, including a null Effects. The "down" member now has a different name, so I point the check at MoveType.MARQUEE_DOWN. I also update the comment so it names the right member. The no-border check becomes a comparison against literal 0. C# converts 0 to any enum type, so the comparison works whether Style is an int or a FrameStyleEnum. It also means the check no longer depends on what the no-border member is called now. I drop the cast on the assumption that Style, or the SetWidgetBorderType parameter, now carries the enum type. That assumption is the one thing I still need to confirm against the model.

The same mechanical rename has to be applied across the other widgets and view models: countdown bold, HTML and HDMI preview types, the PPT header check, weather font-style mapping, schedule grouping, terminal type, and device status. A test should pin the preserved behaviour. A style of 0 calls no border setters. A down move type sends direction 0. A missing Effects or any other move type sends 1. Empty colours still fall back to #00000000.